The coin toss screen skips the toss. It opens straight on the bat-or-bowl choice, so the player never gets to call heads or tails. When a flip does run, the coin always lands on the opposite of the call and the AI always wins. The screen should wait for the player's call, flip the coin fairly, and let either side win before moving on to bat or bowl.

Right now the constructor builds the StateMachine with stateSelectBatOrBowl as its starting state, so the heads-or-tails and flipping states only run if something changes state into them. In the flip's final branch, the shown face is whatever the player did not call (the check on coinSelection != CoinSelection.Heads), and the machine always changes to stateAIWon. Both faults are hard-coded, so I fix them in place: start the machine in stateSelectHeadsOrTails, and when the flip stops, set heads from Random.Range(0, 2) == 0. The int overload excludes its upper bound, so this gives an even split. Coin.text then shows the face that landed, and the state changes to stateHumanWon when (coinSelection == CoinSelection.Heads) equals heads, otherwise to stateAIWon.

The unused profile fetch in that branch can stay. I still need to confirm that stateHumanWon exists and leads into bat-or-bowl the same way stateAIWon does. A test should show the screen, check that the coin buttons are visible and the bat/bowl group is hidden, then click heads and let the flip settle. The winner text must agree with Coin.text. Repeated tosses should show both winners before the bat/bowl group appears.